ImportGateLineFromFile, and a sibling import method in the same class, report success when an exception is thrown partway through. Callers cannot tell a crash from a clean run. An exception should make the method report failure, and its summary should say so.

The summary on ImportGateLineFromFile says it returns false only when failed lines are written to the error file, and that an exception still returns true. The catch blocks in both import methods match that. They log the exception through LogsTool.New using the target site and stack trace, then fall through to the final `return true`. A run that crashes mid-import therefore looks the same as a successful one. Anything that checks the boolean, for example to decide whether to archive or move the input file, probably treats a half-done import as finished. That needs confirming at the call sites.

The smallest fix is to return false from each catch right after logging. Rethrowing would change the method's contract for every caller, so I keep the boolean. A missing file and an unreadable or mismatched configuration still return true, and the summary has to say that explicitly. Tests should force an exception and expect false, and run a normal import and expect true.